The API contract types (models, requests, responses, enums and service interfaces) now live under the ValvaLor.Api namespaces, and deposit accounts are the concrete DepositAccount type rather than the IDepositAccount interface. The click-switch view model still imports the old ValvaLor.Shared.Contracts.Api namespaces and builds IDepositAccount lists, so it no longer lines up with the contracts and the rest of the click-switch flow. It should use the new namespaces and work with DepositAccount throughout, so the direct-deposit steps and the quick-split round trip keep building and exchanging the same deposit data.

Right now this view model imports Models, Responses and Services from ValvaLor.Shared.Contracts.Api. Every branch that builds the deposit split uses a List<IDepositAccount> and fills it with DepositAccountModel instances: the remainder branch, the percentage branch (one account at 100 percent), and the step-4 path. QuickSplitCommand navigates to QuickSplitViewModel with IDirectDepositData as the parameter and IDepositAccount as the result type. After that it reloads accounts and walks SelectedAccounts.

The contracts have moved. Service interfaces are now in ValvaLor.Api.Interfaces.Services, and models and responses are in ValvaLor.Api.Models and ValvaLor.Api.Responses. Deposit accounts are passed as the concrete DepositAccount. I could keep the interface and add adapters, but the sibling click-switch view models and the split-deposit property all move to List<DepositAccount>. Mixing the two types would force conversions at every boundary. So I switch the imports and the list element types directly.

I still keep a using for ValvaLor.Shared.Contracts.Api.Models. IDirectDepositData and the other view-facing interfaces probably still resolve from there, and removing it would likely break those references. Having both Models namespaces open means a short name could become ambiguous if it exists in both. I need to check that no such clash appears.

For this to compile, DepositAccountModel has to be assignable to DepositAccount, since each branch adds one to the new list. That still needs a look. The Navigate call's result type must also match what QuickSplitViewModel declares. If it still declares IDepositAccount, the generic navigation won't line up, so that view model's declaration probably changes in step. SessionInfo.DepositAccounts and whatever consumes these lists should be checked for the same reason.

A test should pin down a few things. The remainder and percentage branches should each produce a single-entry DepositAccount list with the selected account's id. The step-4 path should do the same. After the QuickSplit navigation returns, the reload should still leave SelectedAccounts consistent.